The custom variable class still carries a `Calculate` method that reduces a list of signal values by calculation type. A related data class has a `Clone` helper. Both look like leftovers. The goal is to drop this dead logic so the model classes hold data only and nobody relies on a stale aggregation path.

Right now `Calculate` takes a list of doubles and returns 0 if the list is null or empty. Otherwise it switches on `CusType`: 1 gives the max, 2 the min, 3 the average, 4 the sum, 5 max minus min, and any other value gives 0. This puts computation inside a class whose other members, like `SetParamValue`, only set grid fields. In the same way, `DataAdd.Clone` is a one-line `MemberwiseClone` wrapper, and its odd indentation suggests it was bolted on.

I'm deleting both outright instead of keeping them as obsolete wrappers or moving them. Before I do, I still need to search the whole project for callers of `Calculate` and `DataAdd.Clone`. Any caller has to be removed or given its aggregation somewhere else first, or the build breaks. The Linq using probably becomes unnecessary after this, but I'll check that. No behaviour test is needed beyond a successful compile and the existing grid-editing paths still working.